Pressing Tab when nothing is selected on the options screen does nothing useful today. Keyboard users who have clicked away, or who arrive with no selection, get stuck. Tab from no selection should select the first selectable, so keyboard navigation always has a way back in.

The J22 test today only covers moving on from an existing selection. It sets firstSelectedGameObject to top, activates the event system, adds the InputNavigator, and then expects Tab to step through field, bottom and back to top. Nothing covers the case where the current selection is null. The navigator probably reads the current selected object and finds its next neighbour, and with nothing selected it has nothing to step from. I want Tab from null to land on the first selectable, the same target used when wrapping at the bottom, rather than leaving the selection empty.

The navigator needs a null branch that picks the topmost selectable. I still need to check how it orders selectables so that "first" here matches the wrap target. In the test I clear the selection with SetSelectedGameObject(null, null) after the navigator is added, and expect the sequence top, field, bottom, top. The test pins down that the first Tab from none selects top, and that the usual field focus and bottom wrap still hold after that.